The symbol-building and editing code refers to HyDrawCAD2026_Utility. That does not match the 2024 utility library this AutoCAD plug-in build uses. Drawing settings should be read and written through HyDrawCAD2024_Utility everywhere, so the project builds and the settings carry over between drawings as they did before.

Right now BuildSymbol reads Settings from oDocCollection.CurrentDocument through HyDrawCAD2026_Utility.CUtility.ReadData before it adds the "HyDraw Metric.dwt" document. It then saves them into the new document with SaveData, so the new drawing inherits them. The problem is the namespace, not this logic. References to the 2026 utility do not match the 2024 utility this build targets, and the new UtilityTests already import HyDrawCAD2024_Utility. I keep the read-before-add order and the FolderID/LibraryID user data exactly as they are and only change the qualified type and calls.

A shim or alias that maps both names is possible, but it would hide the mismatch. Renaming each reference stays explicit instead. The same rename has to happen in EditSymbol's Imports and CopyDrawingSettingsToEditedDrawing, and across PublicModule. Project references probably need a look as well. A test should confirm that settings saved into a drawing read back unchanged through the 2024 utility.